Showing and hiding the zoom slider in the pause script, and the level and environment panels in level selection, goes through a `.gameObject` hop on references that are probably plain GameObjects. The visibility toggles should act on those objects directly, so the code is clearer and behaves exactly as before.

In the pause handling, the crosshair and slider are shown when any of `currentGun[0]` through `currentGun[4]` reports `Zooming`, and hidden otherwise. `crossHiar` already calls `SetActive` directly, but `slider` goes through `slider.gameObject.SetActive`. For `slider.SetActive` to compile, `slider` must be a GameObject. If it is currently declared as a UI `Slider` component, I need to change its declaration to GameObject. That probably means reassigning it in the inspector, because a serialized component reference likely won't carry over to the new type. That still needs a look in the scene.

I'm keeping the zoom branch logic as it is. The same cleanup applies in `LevelSelection`. `selectEn` already calls `SetActive` directly elsewhere, so its `.gameObject` use is redundant. `penal` needs the same check as `slider`. Other scripts may use the same pattern, and it's worth checking for them. A test should pin down that zooming on any gun index shows both the crosshair and the slider, and that no zoom hides both.